The test scaffolding that builds scenes and pools for the game's play tests has grown repetitive. Allied and enemy warrior pools are set up by two near-identical blocks that differ only in pool base, fighter component and tag. The upgrades screen hand-builds its hidden prefab holder instead of following the usual pattern. The inspector-field setter looks the field up twice. The tests also each carry their own copy of the "run until a condition holds" loop. I want this cleaned up so that each pattern exists once, with no change to what the tests set up or check.

In the pool setup, for each fighter archetype A, B and C the code builds an ally pool and an enemy pool. Each one gets SpriteControl, Animator, a fighter component, Rigidbody2D and CircleCollider2D. It then gets a tag, the archetype set on its Fighter, and WarriorAnimations as the animator controller. The two halves are copies. The only differences are the pool base (AllyA or EnemyA), the fighter type (WarriorAlly or WarriorEnemy) and the tag ("AllyUnit" or "EnemyUnit"). I'll drive both from a small array of tuples inside the archetype loop. The component order has to stay the same, with the sprite and Animator before the fighter, because the comment says the fighter reads the animator on enable. The pool index stays the base plus the archetype's integer value.

For SCR_BuilderPanelUpgrades, the view currently finds its "Prefabs" child by hand, creates upgradeRowPrefab under it, and deactivates the row's parent. Other screens probably go through the Prefab(view) helper for this holder. I'll use it here too. I still need to check that it finds or creates the same "Prefabs" child and leaves it inactive, so that the row template stays hidden just as it does now. The upgradePanel lookup and the loop that follows stay as they are.

Set walks from the target's runtime type up through BaseType until GetField finds the named field, and then calls GetField a second time to set the value. I'll hold the FieldInfo from the lookup that succeeds and use it directly. The binding flags stay instance, public and non-public. There is an edge case when no class in the chain declares the field. Today the walk ends with a null type, and the next GetField call throws a NullReferenceException. The rewritten loop does the same: type becomes null and the call on it throws. Behaviour on a misspelt field name therefore doesn't change, and the failure is still loud. I won't add a friendlier error in this pass.

The tests need the same tidying. The battle tests keep a private static WaitFor(play, condition, seconds) that steps the game in 0.1-second waits. The crow test has its own loop of one-second waits up to BuilderCrowReward.MaxTimeInSeconds + 1. I'll move WaitFor onto Play as an instance method and switch every call site over. The crow helper then asserts on the result and returns the found Crow. That makes it poll in tenths of a second instead of whole seconds, within the same limit.

No new test is needed, since nothing the game does should change. The existing battle tests should still pass. They confirm that a B unit fights as archetype B, that both sides spawn, and that the tags and animators take effect. The crow test covers the new wait. Any upgrades-screen test should still find the row template hidden and the rows built from it.